The new-user registration page's code-behind carries noise that makes it harder to read and maintain. It wraps values that are already strings in redundant string conversions and keeps a connection-string local that is never used. It also finds the disclaimer container by a string name at run time instead of using the control the page already declares. That lookup can quietly come back null and fail when the disclaimer is shown. I want this file tidied so registration, activation, OTP and the success message behave exactly as today, with less to read and one fewer null risk.

Right now the page does several things in a roundabout way. In the load path that sets up the password validators, it finds the disclaimer container with this.Page.FindControl("divDisclaimer"), casts it with as HtmlGenericControl, and then sets InnerHtml from GetHTMLData("~/Files/DisclaimerVTS.htm", "VTSDisclaimer"). In the activation path it reads WEBADMIN_CONN_STRING into strWebAdminConnString but never uses that local. The GetVTSUserDetails call two lines later passes LORVETRO.GenericBL.GenericConfigManager.WEBADMIN_CONN_STRING directly. The rest of the file puts Convert.ToString or .ToString() around things that are already strings: the activation GUID, the default group config value, the text of the other-state and other-city textboxes, the country dropdown's SelectedValue, the registration message config value, and the trimmed password field value.

The disclaimer lookup is the one that matters. Page.FindControl only searches the page's own naming container. If divDisclaimer sits inside a master page content area or another naming container, the lookup returns null. The as cast then hands back null and the next line throws. Since the markup already declares divDisclaimer as a server control, the page has a generated field for it, and I can set InnerHtml on that field directly. That skips the string lookup, the cast and the null case. I still need to confirm the generated field is typed so InnerHtml is available. Since no other file changes, the field probably already exists with a suitable type.

For the conversions, Convert.ToString with a string argument just returns that string, and string.ToString() returns the instance. Dropping them does not change any value passed along. This holds only if each source is really typed as string. Text and SelectedValue are strings, and the password field's Value is too. For the config properties and ActivationGUID on the user details object I am relying on the types being string. If GroupId or the verifyAndAddUserDetails parameter expected a string and the source were some other type, the code would not compile, so the compiler confirms this for me. The config value for the registration message is probably a string for the same reason, since it is assigned to a label's Text.

There is one subtle edge. If any of these sources were typed as object, Convert.ToString would turn null into an empty string, whereas direct assignment would keep null. For string-typed sources, Convert.ToString already passes null through unchanged, so nothing differs. SelectedValue.ToString() would have thrown on null, so removing it only removes a possible throw. I should not go further, for example by replacing the repeated FindControl casts on ucUserRegister. Those reach into a user control and are not redundant in the same way.

The unused connection-string local can go without touching anything else, because GetVTSUserDetails already takes the config value inline. I am leaving the rest of that method's logic alone. That includes the DataTable setup, the column index used for the password, and the MSMQ send.

A test should pin down that the page still renders the disclaimer HTML in the branch that sets the password length limits, and that it does so without a null failure. A registration with other state and city filled in should still save those exact strings to the masters table and to the user details. The selected country should still reach SaveCountryForUser. GroupId should still equal the configured default group. The activation flow should still pass the same GUID and email to verifyAndAddUserDetails. The success panel should still show the configured message, and the OTP step should still capture the trimmed password.